The ProtoFlux proxy classes for the core function nodes, such as SyncObjectFunctionProxy_0002 and SyncObjectFunctionProxy_0003, have exactly the same names and generic arity as the runtime nodes they wrap. They are also declared in the same namespace, FrooxEngine.ProtoFlux.CoreNodes. As a result, each proxy refers to itself where it should refer to its node. It reports itself as the node type, instantiates itself, and only accepts itself as an instance. Each proxy should point at its real runtime node, so that nodes can be created and associated correctly.

Each proxy, for example SyncObjectFunctionProxy_0002<T0, …, T7, TResult>, is declared in FrooxEngine.ProtoFlux.CoreNodes. Inside it, NodeType, TypedNodeInstance, the instantiation method and AssociateInstanceInternal all use the unqualified name SyncObjectFunctionProxy_0002<…>. That name is also the proxy's own name with the same type parameters, so it binds to the proxy class itself.

The effects follow directly from that binding. NodeType returns the proxy's type. Instantiation does `new` on the proxy, and then `as N` probably yields null or the wrong object. AssociateInstanceInternal's `is` check rejects every real node and throws "Node instance is not of type …" naming the proxy. The same pattern appears in the seven-argument variant, both SyncObjectFunctionProxy_0003 variants and AsyncObjectFunctionProxy_0001, and probably in more of these classes.

Renaming the proxies would break the one-to-one naming between proxy and node, which the rest of the system probably relies on. A using-alias per file gets awkward with open generics. Instead, I move the proxies into FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes, which matches the existing Category string "ProtoFlux/FrooxEngine/ProtoFlux/CoreNodes". I then spell every node reference as global::FrooxEngine.ProtoFlux.CoreNodes.SyncObjectFunctionProxy_0002<…>.

The global:: prefix is required rather than cosmetic. Inside the new namespace, a bare FrooxEngine.ProtoFlux.… would resolve to FrooxEngine.FrooxEngine.ProtoFlux first and land back on the proxy. The file-level using directives sit outside the namespace, so they still resolve from the root. I still need to check for any other partially qualified FrooxEngine.… name in the bodies, since each one would now bind under the nested namespace. The AsyncObjectFunctionProxy_0001 instantiation assigns TypedNodeInstance before the `as N` cast. That ordering stays as is; only the type it names changes.

Moving the namespace changes the proxies' full type names. Anything that looks them up must be updated: registration tables, reflection-based mapping from node type to proxy type, and any persisted type names. All of that still needs a look across the project.

A test should pin down several things for a few of these proxies with concrete type arguments. NodeType should equal the runtime node's type and not the proxy's. Instantiating should return a non-null instance of the runtime node type and set TypedNodeInstance to it. AssociateInstance should accept a real node of the matching closed type. It should throw ArgumentException for a node with different generic arguments, including the same-arity case.